When a machine order is placed, the user's machine password ends up inside the order's stored description JSON. The order record should not carry the password. The later payment step still needs the full machine details, including the password, to finish provisioning.

The method builds an ExpandoObject, machineExpObj, with wallet group, tenure type, username, password, sshkey, block id and so on, all assigned together near the top. Somewhere between that point and the payment-link section, the object is probably serialized into the order's description column. Because password is set up front, it lands in that JSON. Further down, machineExpObj gets orderid and is serialized again into machineObj, which goes along with the payment link data. That consumer probably does need the password.

Rather than stripping the key from the expando before the order is written, I'll assign password just before the second serialization, after orderid is set. Then the first serialization never sees it. I still need to check that nothing between the two points reads password from machineExpObj.

The test should pin down that the order's description has no password key (description::jsonb->>'password' is null). The existing amount and wallet assertions should keep passing.